The deposit record model has no registration check, so a deposit with no deposit date or no supplier can be saved. Saving should be refused until both are entered, and the user should get the standard "required field" message naming each missing item. The allocation_remains flag is also typed as a nullable decimal, though it only ever means yes or no.

Right now this model is just a set of Livet NotificationObject properties with RaisePropertyChanged setters and no validation of its own. That means the screen can't ask it whether it is ready to save. The other models I'm touching in this round follow one pattern. Each has private per-field checks that return ShowMessage.GetErrorMessage(MessageError.E0001, label), or string.Empty when the field is fine. RegistValid gathers those results and drops the empty strings, and IsRegistValid compares the count to zero. I'll use the same shape here so the view models can call all of them the same way. For that I need the PeldeRel.Enums and PeldeRel.Helpers usings. PaymentIssuingCondition also implements IDataErrorInfo for inline feedback, but I don't need live per-field errors here, so I'm not adding it.

I need two checks: deposit_date null gives the 入金日 message, and m_supplier_id null gives the 取引先 message. Since both are null tests, I'm not using IsNullOrWhiteSpace. The order in the list decides the order of the messages, date first and then supplier. I'm also changing allocation_remains from decimal? to bool. Any code that reads, binds to or serializes it will need checking, and the API/JSON side probably needs to agree. Tests should cover these cases: both fields missing gives two messages in that order, one missing gives one message, and both set makes IsRegistValid true.